The main window, dialogs and COM clients that work through the data manager call members it does not offer. They ask for the second and third sort settings of a format through an instance. They ask whether a release already has bar sets released to it. They sync release statuses from the configured file without a warning argument. They need the full path of the offcut file for the current unit mode. These callers cannot be served today. The data manager should answer all of these directly.

Right now GetFormatSecondSort and GetFormatThirdSort are static, so callers that hold a data manager instance cannot reach them as instance members. That includes callers that probably go through a COM interface. Both methods only pass a column key ("Sortcol2" or "Sortcol3") on to GetFormatSort, so making them instance methods changes nothing in what they return. I still need to look for any callers that use the class name, because those would stop compiling. Nothing answers whether a release holds bar sets. Nothing resolves the offcut file name to a path. Only the overload of SynchronizeReleaseStatusFromFile that takes a flag exists.

For the release check, I filter MmDataSet.ReleasedBarset on ReleaseId, formatting with the invariant culture, and return true when any row matches. A releaseId of 0 means "no release", so I return false for it straight away. The parameterless sync just forwards false, so callers get the quiet behaviour. For the offcut file, I take the name from MmConfigManager.GetOffcutFileNameConfig for the given EUnitMode. An empty name gives an empty string. A rooted path is returned as it is. A relative name is joined to ClientWorkingDirectory, with null treated as empty. I keep all this in the data manager rather than in each caller, so every window builds the path the same way.

Tests should cover these cases. A release of 0 returns false even if rows exist. A release with no rows returns false, and one with rows returns true. For the offcut file, check an empty config, a rooted name, and a relative name, the last with and without a working directory. The second and third sort should give the same results as before.